With more user tables than the carousel holds, scrolling forward and choosing Remove (then OK) deletes the wrong table or none at all, so the table in the middle stays saved. Remove must delete exactly the table shown, even twice in a row. The unlocked list should also ignore bundled levels that are not on the carousel's level list.

When the carousel is rebuilt without reset, the ids are read from an offset of currentLevelIndex minus one, floored at zero. But len is still the smaller of maxLevels and the full levelIDs.Length. loadAndInitLevels loops while f is below levelIDs.Length, not levels.Length. Deep in a long list, the slots and their file names stop matching the offset ids, so the shown index points at the wrong table. I will size len from the ids left after the offset and bound the load loop by levels.Length. I am not adding a separate index map, since the offset the loader already uses is enough. A mismatch in the download check should break rather than continue. The locked-price lookup needs a bounds check on levelIndices. The Remove and Create deactivations are crossed, so I will swap them.

Level also needs fixes. Building a level overwrites x.type with the P1/P2 prefab name, so a later save writes the wrong type. Numbers should parse and print with the invariant culture. getCoinSpawners should take only spawners under its own Elements, since several levels are loaded at once. The test saves 22 tables, opens the user tables, steps forward, then twice reads the middle name, removes it and checks that its id is gone. A second check sets levelList without Twins and expects only Arena and Fortress back.